On Android the HUD always shows its on-screen jump and pause buttons and the touch art, even when the player uses a keyboard or controller. The platform layer can already swap the HUD material to controller art and hide the buttons after key input, but the running game never uses it. I want a key press to hide the on-screen buttons and show the controller art, and a touch to bring both back. This should work whether the run starts from the startup scene or directly on a course.

PlatformTools already has SetupHUD, SetLastInputType and ShowOnScreenButtons. So far only PlatformTests calls them, passing a pair of bare materials. Startup owns the per-frame input translation but never tells the platform which kind of input came last. Nothing hands the platform the HUD's material, and the HUD root has no renderer holding that material. So even a correct texture swap would reach no quad. That is why nothing changes on Android in real play.

I will wire this into Startup instead of HUD, because Startup already sees every key and touch. It gets a hudMaterials field and calls SetupHUD in Start, right after StartupComplete. In Update it records whether any key type was down, held or released that frame, and reports true if so. Then it reports false when there is a touch, when mouse button 0 is held, or when it is released. Because the touch report comes second, a frame with both key and touch input ends with the on-screen buttons shown. The example scene builder must give Startup the material and put a MeshRenderer with it on the HUD root. CourseInput overrides Start, so it must call SetupHUD itself, or runs started on a course would miss the swap.

The test should drive the real path: an Android level, then a Space press that hides JumpButton and turns the texture to 2 wide, then a mouse touch that restores it to 1 wide. That integration check replaces the direct unit assertions in PlatformTests. The level flow test also changes. After P unpauses on Android, the pause button is now hidden, so its held-frame checks move to an earlier point in the flow, probably one where the buttons are still drawn. The death-frame check at the end becomes an assertion that the button is not shown.